The GroupAttribute attached property misbehaves when the Groups source is swapped or the layout is vertical. When an ItemsControl's Groups value changes from one observable collection to another, the old collection keeps pushing its CollectionChanged updates into the control. This leaves stale items and keeps the old collection tied to the control. Separately, vertically oriented controls still react to SizeChanged and recompute their layout on every resize, which is pointless. Groups should follow only the current collection, and vertical layouts should ignore size changes.

Today OnGroupsChanged casts the new value to IEnumerable and makes sure Items exists. When the new value exposes a CollectionChanged event, it builds a NotifyCollectionChangedEventHandler lambda and attaches it through reflection with AddEventHandler. The handler is never stored anywhere, so when Groups is replaced, nothing detaches it from e.OldValue. The old collection keeps editing the same Items instance. The closure also captures the control, so the collection holds a reference to it.

To detach later I need the exact delegate instance. The lambda can't be rebuilt to match, so I'll keep it per object in a private attached dependency property of type NotifyCollectionChangedEventHandler. A static dictionary would also work, but it would root the controls, so the attached property is the better fit. On change, if there is an old value and a stored handler, I look up "CollectionChanged" on the old value's type via GetEvent, call RemoveEventHandler, and clear the stored value. I use the null-conditional because the old value might not expose the event. After AddEventHandler I store the new delegate. Setting Groups to null still returns early, but it now detaches the previous handler first.

Separately, the layout method removes and re-adds the SizeChanged subscription each time it runs. I'll keep the unconditional removal and re-add only when GetOrientation is not Vertical. A control switched to Vertical then ends up unsubscribed on the next pass.

Tests should cover two things. First, after swapping Groups from collection A to B, mutating A must not change Items while B still does. Second, with Vertical orientation, resizing must not trigger a recompute.